Registering an app session event while a firing pass is running can crash. The pass enumerates the shared event list while another caller adds to it, and that can throw. Registration and firing need to be able to overlap without errors, so callers can add events at any time.

Today the registration method appends to _appSessionEvents with no synchronization. The comment there already admits the problem: the list is not locked. TryFireAsync runs a foreach over _appSessionEvents.Where(...) and awaits SessionEventAsync inside the loop. That await leaves a wide window in which another caller can add an item. List enumeration then fails on the next MoveNext because the collection was modified.

I can't simply hold a lock across the loop, because the body awaits, and a C# lock cannot span an await. So I'll take a short lock on the list itself, both around the Add and around a ToList snapshot at the start of the pass, and then enumerate the snapshot with the same Where filter. An event added mid-pass won't be seen until the next pass. Because Where still reads ServerTime.UtcNow per item, an item in the snapshot that becomes due during the pass still runs. I should check whether anything else mutates or enumerates _appSessionEvents and needs the same lock. A test should register events concurrently while a slow event is awaiting and confirm that no exception is thrown and the new event fires on a later pass.